The menu and HUD scripts are hard to read because every component lookup is written as a doubled cast around the non-generic type-based GetComponent, and numeric literals are written as casts such as (float)5 rather than plain float literals. This noise hides what the code does and makes the scripts tiresome to maintain. The lookups and literals should read in the normal modern Unity C# style, across all the affected scripts. Behaviour must stay exactly the same: menus still load options, buttons keep their sizes and positions, and scene loading through the fader still works.

In MainMenu, Awake-time setup finds the object tagged "SavingManager". It casts the result to GameObject, calls GetComponent(typeof(SavingManager)) and casts that back to SavingManager before calling LoadOptions. The GUI handler repeats the same pattern on every event for Fader and this.savingManager. The difficulty panel does it again with this.GetComponent(typeof(StoreManager)). The Main panel's High Scores and Tips buttons build their widths as this.TextOffset * (float)5, while the Easy button further down already uses this.TextOffset * 5f. So the file is not even consistent with itself.

There is no functional bug behind this, only clutter. The outer cast to GameObject is redundant because FindWithTag already returns a GameObject. The cast on the result exists only because the type-based overload returns a Component. The generic GetComponent<T>() returns the right type directly, so both casts can go. The literal (float)5 is the same constant as 5f, so the change is purely textual.

The code itself offers another option: keep the typeof overload and drop only the outer GameObject cast. That would still leave a cast per lookup and would not match the other scripts, which I'm moving to the generic form in the same pass. PauseMenu, JournalHUD, GameOverMenu and StoreManager all have the same FindWithTag lookups, GameOverMenu has a GetComponent on the wave manager, and StoreManager has a GetComponentInChildren for RadialSkill. Their float-cast literals and the ((Component)this).audio access in PauseMenu need the same tidying. Doing every file at once keeps the style uniform. For StoreManager inside MainMenu I can write GetComponent<StoreManager>() without "this", since it is an instance call on the same component either way.

On edge cases, I need to be sure the failure modes are unchanged. If no object carries the tag, FindWithTag returns null and the member call throws a NullReferenceException. That happens before and after. If the object exists but lacks the component, the old code cast a null Component to the target type, giving null. The generic call also returns null, so any later failure happens at the same spot. The generic form needs the target types to be components; SavingManager, CameraFader, StoreManager, SurvivalStats and RadialSkill are used as components already, so they should satisfy that constraint. The multiplication stays float times float, so button widths are identical. I leave the remaining forms like (float)this.TextOffset * 2 in the Y offsets untouched to keep the change narrow.

One thing still needs a look. The comment above the Fader lookup says the casts and GetComponent calls fail if the tagged objects are missing. Once the casts are gone, that wording is slightly stale, even though the failure it warns about is real. StoreManager has similar comments mentioning "the cast". I should consider rewording them to talk about the lookup rather than a cast. I should also probably search the rest of the project for other typeof-based GetComponent calls so the style is consistent beyond the files I touch.

There is probably no automated test harness for these MonoBehaviours, so verification is a play-through. The main menu should open with options loaded and the High Scores and Tips buttons at their previous size. Choosing a difficulty should start the level through the fader. Pausing, returning to the main menu, and replaying from the game-over screen should all behave as before. Any test I add should pin down that these lookups still resolve to the same components and that the button rectangles are unchanged.